Two spots in this control use cryptic local names: ff, tt and mi where the host form's RefreshData is found and invoked, and po for the row's bound keyword model when colouring a selected row. These names make the code hard to follow. Rename them to say what they hold, with no change in behaviour.

When a combo changes, the handler takes this.ParentForm, casts it with a redundant "as Form" into ff, gets its type into tt, looks up RefreshData into mi, and invokes it with cbUrls.SelectedValue and cbSearchEngeer.SelectedValue. setSelectedRowColor casts row.DataBoundItem to get_keywords.Model as po and checks IsSelected. None of these names says anything. I'll rename them to form, type, method and keyword. I'll drop the cast because ParentForm already returns a Form. That alters nothing at run time, since a null parent still leads to the same null dereference on GetType.

I'm leaving alone the misspelt cbSearchEngeer and the missing null checks on method and keyword. Renaming the control would reach designer code, and adding guards would change behaviour. Neither belongs in a pure readability pass. The names are all locals, so nothing else in the file needs to change. A test, if any, should confirm that RefreshData still receives the URL and engine values in that order, and that rows whose IsSelected is true still get the highlight colours.